After a Ladar wrapper's device is disconnected, the native slot gets destroyed a second time when the object is later finalized. That double teardown can hit the driver for a slot that has already been released. Disconnecting and then letting the object go should release the slot exactly once. Reconnecting afterwards should still be cleaned up on finalization.

Today the disconnect method calls DisconnectDevice and then Destroy on m_DeviceIndex. The finalizer ~Ladar also calls Destroy(m_DeviceIndex) unconditionally. So any instance that was explicitly disconnected gets Destroy called twice on the same index, once by the caller and once by the GC. I could make the finalizer skip Destroy entirely, but then an instance that is never disconnected would leak its slot. Resetting m_DeviceIndex to -1 after disconnect is another option, but the index is needed again if the same object reconnects, and Destroy(-1) probably isn't harmless either.

Instead I'll track whether this instance has already released its slot with a bool, m_SlotReleased. The disconnect path sets it after Destroy. The connect path clears it before Initialize, so a reconnect is finalized normally again. The finalizer calls Destroy only while the flag is false. An instance that is constructed but never connected still gets Destroy from the finalizer, same as now. A test should check that Destroy runs once after connect, disconnect and finalize, and once again after a reconnect.